When a whole online tree is downloaded to make a new local tree, every synced object in the downloaded project is tagged as something to create. The download path should instead treat the whole tree's state as data to be written into the tree. Otherwise building a fresh tree with its sync state from a download may not come out right, and `ftm sync-download` relies on this.

Today `ReadProject`, given `isWholeTree`, walks the project by reflection. It goes through enumerables, stays within the namespace of `Project`, and looks at properties of type `OperationType`. Any that still read `None` get set to `OperationType.Create`. This marks the project tree as new objects to create. For a downloaded whole tree, though, these objects already exist online. What I want locally is for their state to be written, not for them to be treated as creations. So the marking should set `OperationType.Update`. I'm renaming `MarkNew` to `MarkToWrite` and updating the summary on `ITreesDataReader.ReadProject` so the names match the intent.

I keep the traversal the same. Strings are still excluded from the enumerable case. Indexed properties are still skipped. Objects outside the `Project` namespace still stop the walk. Only `None` values are overwritten, so an operation the data already asks for is kept. I still need to check how the sync import handles `Update` for an object it has no local row for yet; I expect it writes or inserts it. A test should run a sync download into a new tree and confirm that people, facts, relationships, notes, sources and media all land with their sync state.